The synchronization progress handler must be resolvable as the progress reporter for the contract's SynchronizationProgress type. Right now the module's registration names the type ambiguously, so the build fails or progress updates don't reach the handler. Registration must target the contract type unambiguously.

In the module's Autofac setup, SynchronizationProgressHandler is registered as IProgress<SynchronizationProgress> by the short type name. Which type that resolves to depends on the using directives in this file. Probably more than one SynchronizationProgress is reachable now, so the name is either ambiguous, which is a compile error, or binds to a type other than TalreRen.RDrive.Synchronization.Contract.SynchronizationProgress. In the second case, components that ask for IProgress of the contract type would not get this handler.

I'll write the fully qualified contract name inside the generic argument. Adding a using alias would also work, but qualifying this one registration keeps the fix local and doesn't change how other names in the file resolve. The handler itself stays as it is, though I still need to confirm it implements IProgress for the contract type. A test should build the container and check that resolving IProgress<TalreRen.RDrive.Synchronization.Contract.SynchronizationProgress> returns a SynchronizationProgressHandler.